When a project without a FileChecker.cmt is opened after one that had comments, the earlier project's comments stay loaded. They show against the wrong project, and leaving it probably prompts about comments it never had. Each project should start with only its own comments.

Today, opening a project calls LoadComments only when CommentsImported is False and FileChecker.cmt exists. LoadComments is what clears Comments. So if the new project has no comments file, nothing clears the collection, and the previous project's entries carry over. Leaving that project then probably treats them as its own and asks about saving. I want to drop the existence check so LoadComments always runs unless comments were imported. I prefer this to adding a separate branch that clears Comments, because it keeps a single reset path. It does mean LoadComments has to cope with a missing file, clearing Comments and then reading nothing, and I still need to check that it does this without throwing. The CommentsImported skip stays as it is, so imported entries are kept.

The existing test first opens a project with comments and switches away, which writes its FileChecker.cmt. It then opens a project without one. That is the case to pin down. After opening it, Comments.Count must be 0. Then, on switching back to the original project, the number of prompts in answers.Shown must not grow. After that, the original project's comments must still reload onto the right items.